When a WaWi supplier-article import row has no manufacturer name or no manufacturer article number, the import crashes instead of carrying on. After such a crash, or any other exception during the run, the progress dialog stays open and event caching is never ended, so the application is left in a broken state. Rows with an empty manufacturer or manufacturer number should just find no matching variant and continue. However the loop ends, normally or by an error, event caching should be released and the progress dialog closed.

The import calls ZephirEvents.BeginCacheEvents() and then creates and shows a ProgressDialog3. At the end it calls EndCacheEvents() and closes the dialog if it is not null. Those cleanup calls only run when nothing throws in between. The variant lookup reads CurrentRow.Hersteller and CurrentRow.Herstellerartikelnummer straight into the SQL string. In a typed DataRow, reading a DBNull column through its property probably throws, and that is the likely cause of the crash on rows where either field is empty. Once that throws, the cleanup is skipped, the dialog hangs around and events stay cached.

I will fix both parts. For the lookup, I check IsHerstellerNull() and IsHerstellerartikelnummerNull() and pass an empty string instead. Skipping the lookup entirely would also work, but the empty string keeps the existing rule intact: a variant is linked only when both values match. In practice it will match nothing, or only variants stored with empty values. I still need to check whether matching empty values against existing rows is acceptable. For the cleanup, I declare progress as null before a try, create and show it inside, and move EndCacheEvents() and the CloseDialog(false) call into a finally block. The existing null check then covers the case where the dialog's constructor itself throws. I keep mDateiFehler.DateiAbschließen() after the finally, so on an exception the log is not finalized. That is existing behaviour, and I leave it alone.

Tests should cover three cases. First, a row with a null Hersteller or Herstellerartikelnummer imports without an exception and gets no VariantenID. Second, when an exception is forced inside the loop, EndCacheEvents is still called and the dialog is closed. Third, normal runs behave exactly as before.